The permission-check helper used across the request processors is named `CheckPermissionAllowd`, a misspelling that recurs at every call site in the server code. Other names have similar typos, such as `ProcessGetFeatureUsagetatistics` and a local variable `usageProjetcs`. The misspellings make the code harder to search and read and look careless. The goal is a spelling cleanup in which every permission check keeps working exactly as it does now.

The request processors guard their operations by calling `CheckPermissionAllowd` with a resource id, the login session and the `useACL` flag. In this file that covers computing `PermissionToAdministerServer` from the "admin_server_" id built from the server description, the "license_servers_show_candidates" check before candidate servers are appended, and the same check in `ProcessApproveLicenseServer` and `ProcessIgnoreLicenseServer`. Nothing is wrong with the behavior, only the spelling. I'm renaming the helper to `CheckPermissionAllowed`, and since it's shared across the partial `RequestProcessor` class, every caller in every file has to change at once or the build breaks. I'll use the IDE rename rather than patch each site separately, so the declaration and all references move together. I'm also fixing `ProcessGetFeatureUsagetatistics` to `ProcessGetFeatureUsageStatistics` and the `usageProjetcs` local in the same pass.

The arguments and resource-id strings stay exactly as they are, because those ids are keys the ACL probably looks up, and changing them would change who is allowed what. The surprising existing behavior, such as candidate servers never getting permission flags, stays as it is, since this is a naming pass. For the renamed statistics method I still need to search for any reflection, string-based dispatch or external callers that refer to the old name. A full build and the existing tests should be enough to confirm that nothing else changed.